When the console game host starts, the cursor is not in the state it is in during normal play. It should be locked in the screen centre and hidden, as it is after the menu closes. Otherwise look and cursor-dependent behaviour in console sessions differ from real play.

Right now startup puts the mouse at the screen centre through Input.SetMousePosition using Screen.width / 2f and Screen.height / 2f. It also zeroes the "Mouse X" and "Mouse Y" axes so that placing the cursor turns no look. That only imitates a locked cursor. Cursor.lockState and Cursor.visible stay at their defaults, so any code that checks the lock state probably sees an unlocked, visible cursor. That is the menu-open state, not play.

Rather than faking the position and axes, I set Cursor.lockState to CursorLockMode.Locked and Cursor.visible to false, the same state closing the menu probably leaves. It is worth checking whether the input layer still needs the axes zeroed or the position centred when the cursor is locked. A test should pin down that after startup, before any command runs, the lock state is Locked, the cursor is invisible, and no look rotation has been applied.